The city top menu is hard to read. Every null check on the buff-event object, the wander-shop button and the game manager singleton is wrapped in explicit `(Object)` casts. The world-boss ticket display keeps its maximum in a variable called `num`, so nothing tells the reader what the number means. Other UI classes are getting the same tidy-up. This class should read as plain C#: ordinary null checks and a descriptive name for the ticket maximum. What players see must not change, including on teardown, when the manager may already be gone.

Right now the page guards several references with comparisons of the form `(Object)x != (Object)null`. These are the manager check in the teardown path that unsubscribes `onRuby` and `onGold`, the checks on `_goBuffEvent` in `OnEnterScene`, `hideBuffEventUI`, `refreshBuffEvent` and the refresh path that depends on `IsExistOpenPopup`, and the early-out on `_btnWanderShop` in `onRefreshWanderShopInfo`. The world-boss ticket refresh reads `FORMULA.WB_TICKET_MAX` into an `int num`. It compares the player's `WorldBossTicket` against that value and prints it after a slash in one of two formats. When the count is at or above the maximum, the count is colored and the remaining-time label is cleared. Otherwise the count is plain and the recharge countdown is shown.

The casts add noise without adding meaning. They only help the reader if they select a different equality operator than the plain comparison would. The important thing to confirm before dropping them is that `Object` here resolves to `UnityEngine.Object`, not `System.Object`. I also need to confirm that the declared types of `_goBuffEvent`, `_btnWanderShop` and `GameMgr` derive from it. `_goBuffEvent` is probably a `GameObject`, and `GameMgr` is probably a MonoBehaviour, given the singleton base's name. If both hold, a plain `== null` already binds to Unity's overloaded operator, so destroyed-but-referenced objects still compare as null and nothing changes. If any of these types turned out to be a plain class, or `Object` meant `System.Object`, removing the cast would change which operator runs. So I'll look at the usings and field declarations before committing.

The teardown path is the edge case that matters most. The comment there says the manager or its user info may already be gone. Unity's operator treats a destroyed manager as null, so the guard still skips the unsubscribes in that case, and the `UserInfo != null` half is unchanged. The `_btnWanderShop` check keeps its `!(... == null)` shape. I'm only dropping the casts, not restructuring the condition, so the early-out stays identical.

For the ticket display, I'll rename `num` to `ticketMax` and keep the `(int)` truncation of the formula value. The `>=` comparison and both `Text.Str` argument lists stay exactly as they are. I considered other tidy-ups the code invites, such as caching `ImmortalMonoBehaviourSingleton<GameMgr>.Inst.UserInfo` in a local or collapsing the repeated `_goBuffEvent` guards into a helper. I'm leaving those alone. Each one touches more lines and reorders property access, and the goal is a reviewable change that is obviously behavior-neutral. The same rename style goes across the sibling UI classes being cleaned up at the same time, so the naming should match what they use.

Nothing outside this class should need changes. Fields, methods and the event handlers keep their names, so prefabs and serialized references are unaffected. The try block around the ticket refresh stays where it is.

Since this is meant to change nothing at runtime, a test should pin down the behavior that could move if an operator binding changed. With a destroyed `_goBuffEvent`, `hideBuffEventUI` and `refreshBuffEvent` must not throw. Teardown must skip the unsubscribes after `GameMgr` is destroyed. For the ticket label, a count below the maximum should show plain text and a countdown. A count equal to the maximum should show the colored form with an empty remaining-time label.